The Android screens compare response statuses against success names that differ from file to file: StatusCode.Ok, OK, Success. The StatusCode enum now names success one way, and the mismatched names keep the app from building. Every screen should test for success with the one shared name.

Right now this file checks for success with StatusCode.Ok in two places. The first is the RunOnUiThread callback that shows GeneralString.LabelError when neither the exclude-contact-list response nor the removed-contact-list response succeeded. The second is the success toast after an invitation update. Other files in the project use OK or Success for the same idea. The shared enum settles on Successful, so these references have to follow it. I'll rename the member at each comparison and leave the surrounding logic alone. That includes the && in the error check, which stays exactly as it is.

Adding aliases to the enum would be the other route, but that keeps the naming inconsistency alive, so renaming at the call sites is cleaner. The same pass is needed elsewhere. Other files use older names for the error statuses, such as InvalidToken, ForbiddenError, NO_CONTENT and CLIENT_ERROR, and those move to PassportKeyError, AuthorizationError, EmptyResponseException and ClientError. The build is the real check here. A quick manual run should confirm the success toast still appears.